The domino stick rotation speed constants in GameSetting carry a stray "1" suffix: DOMINO_STICK_ROT_SPEED_BASE1, MAX1, CRASH1 and PLUS1. Their siblings, such as DOMINO_STICK_ROT_SPEED_MISS, DASH and BACK_DASH, have no suffix. The "1" suggests there is a second variant when there is none, and it makes the settings harder to read and search. I want these constants to have plain, consistent names, with the explanatory comments updated to match. Every place that uses them should keep working with exactly the same speed values and behaviour.

GameSetting declares the rotation speeds as constants. DOMINO_STICK_ROT_SPEED_BASE1 is 200f, MAX1 is 350f, CRASH1 is 200f and PLUS1 is 10. Beside them sit DOMINO_STICK_ROT_SPEED_MISS, and DASH and BACK_DASH, which DominoRotationManager also reads, none of which has a suffix. The comment on PLUS1 repeats the suffixed names inside its formula. No second set of values exists, so the "1" carries no meaning. It is just noise that makes readers wonder whether a "2" set is missing.

DominoRotationManager reads these constants throughout:
- The field initialisers for mDominoStickRotSpeed, speedForWhenTurnToFree and mTargetSpeed use BASE1.
- In_Play resets mTargetSpeed and dominoStickRotSpeed to BASE1.
- SetSpeedForDash sets both mLimitSpeed and speedForWhenTurnToFree to MAX1.
- SetSpeedForLandDash sets speedForWhenTurnToFree to MAX1.
- SetSpeedForLandBackDash compares mTargetSpeed against BASE1 with a strict greater-than and falls back to BASE1.
- The speed-increase method adds PLUS1 times speed when speed is positive, then clamps mTargetSpeed at MAX1.

All of these become the unsuffixed names, and the logic stays untouched.

I am choosing a straight rename over two alternatives. One would be adding new unsuffixed constants and keeping the old ones as aliases. That leaves two names for one value, which is the same confusion in a new shape. The other would be renaming only the uses in this manager, but the inconsistency lives in GameSetting, so the declarations are what has to change.

These are C# const fields, so their values are baked into call sites at compile time. Changing the name alone therefore has no runtime effect. The values stay 200f, 350f, 200f and 10. The Korean comments describing each constant stay as they are, except the PLUS comment's formula, which must name the new identifiers. If I forget that comment, the names in it point at things that no longer exist.

The compiler is my main safety net: any reference I miss becomes a build error rather than silent misbehaviour. Even so, I still need to search the whole project for BASE1, MAX1, CRASH1 and PLUS1, since other scripts probably use them. CRASH1 in particular does not appear in this manager, so its users are elsewhere. Anything that refers to the constants by name as a string would not be caught by the compiler. That includes reflection, editor tooling and documentation, so I should grep plain text too, not just rely on the build.

A test does not need to cover new behaviour, because there is none. What it should pin down is that behaviour is unchanged:
- After In_Play, the target speed is 200.
- Repeated positive speed increases each add 10 times speed and clamp at 350.
- SetSpeedForDash yields a limit of 350.
- SetSpeedForLandBackDash keeps mTargetSpeed when it exceeds 200 and falls back to 200 otherwise. Exactly 200 takes the fallback branch, which gives the same number either way.

A clean build with no remaining references to the suffixed names is the other acceptance check.